An RPC that arrives by method name can currently run any method on a synced object, including private ones such as OnDisable, and not just the intended OnRPC handlers. Only OnRPC handlers should ever run this way, and a test should hold that in place.

Right now the name lookup in GPhotonObject uses GetType().GetMethod with Instance, NonPublic and Public binding flags, and caches whatever it finds in m_hashRPC. So a name like "OnDisable" resolves and runs. I want the lookup to reject any method whose name does not start with "OnRPC" and to cache null for that name. That is simpler than keeping a list of allowed methods or marking each handler with an attribute, because every handler already follows the OnRPC naming.

The test belongs with the room-state round trip in MatchTests, since the player there is fully loaded. Through SAObjectSync, I check that dataLoadingComplete is true, send "OnDisable" with SendRPCData to PhotonTargets.All, and let two frames pass. Running OnDisable would probably clear that flag, so the flag still being true shows the method was never called. I also extend the comment above the test to state this rule.